The AnimName extension that converts an enum value into its animator state name (for example, SPDMAX_HYPHEN_CUTIN becomes "SPDMAX-CUTIN") has a garbled, misleading name that says nothing about what it returns. Its name should state that it produces an animator state name, and every goal-related state that shows cut-ins and result screens should use the clearer name. Behaviour must stay the same.

The extension in AnimNameExtensions takes the enum's ToString() and replaces "_HYPHEN_" with "-". Its XML doc already calls the result the animator state name, but the method is named GetDepertuatedEnum. That name is unclear and reads like a misspelling, so anyone calling AnimatorManager.Instance.Show has to open the helper to learn what string goes in. I am renaming it to GetStateName to match the doc comment and what Show expects. I am not adding a wrapper under the old name, because a second name for the same call would keep the confusion alive. The body does not change, so values without the hyphen token, like GOAL_GAME or SUCCESS_RESULT, still pass through untouched.

Because this is an extension method, every call site breaks at compile time until it is updated. In GoalNormalState that means the max versus best-speed cut-in choice and the goal cut-in and result calls. GoalState has the same goal and result calls. The compiler should catch any other callers, but I will search the project to be sure. A small test could check that SPDMAX_HYPHEN_CUTIN maps to "SPDMAX-CUTIN" and GOAL_GAME stays "GOAL_GAME".